The shared IPPBX pipe helper, like several other model classes, uses APIs that only exist on newer .NET runtimes. It fails to compile against the older target framework we must support. It should build there and keep its behaviour: the same 10-second connect timeout and the same cleanup.

The pipe helper opens a NamedPipeClientStream and connects with the ConnectAsync overload that takes a TimeSpan. In its finally blocks it releases the StreamWriter and the pipe with await DisposeAsync. Neither API is available on the older framework, so this file probably fails to compile there. Other files have the same problem with await using on network streams and writers, with ProcessStartInfo.ArgumentList and with named tuple elements, so they need matching edits. The MideVio.Models.Enums import looks unused here; I'd confirm that before I drop it.

The integer-millisecond ConnectAsync overload with 10000 keeps the timeout at exactly 10 seconds. Synchronous Dispose does the same cleanup as DisposeAsync, including the writer's flush. The writer is still released before the pipe, and the null checks stay in place. Disposing the writer also closes the pipe, and disposing it again is harmless. A test should confirm that a missing pipe times out into the catch after about 10 seconds, and that a normal request and response still complete.